When looking up a hotel reservation URL for an order line, any failure is logged and then hidden. The caller gets a null URL, which looks the same as "no reservation with a URL found". Real errors, such as a wrong entity type, should reach the caller instead of being silently turned into a null result.

Today DoProcess builds a GeneralStringOutput whose ReturnValue starts as null. It then casts the incoming BusinessEntity to OrderLine and runs the lookup inside a try. The catch logs ex.Message through _logger.Error and then falls through to return outputData. So a bad cast, or any other exception, ends up as a null ReturnValue. The comments say this on purpose: errors are swallowed, and callers only see a null URL. The problem is that callers can't tell a failure apart from a genuine "nothing found", so faults go unnoticed. I'll keep the logging so the error still shows up in the log, and add a bare `throw;` so the original exception and its stack trace travel upward. `throw ex;` would reset the stack trace, so I won't use it.

The null default still stands for the case where no reservation has a URL. The comments that promise null on error paths, including the one on the cast, need to be reworded. Callers that relied on getting null back probably need a look. A test should show that a non-OrderLine entity now throws and is still logged, and that a successful lookup with no URL still returns null.